Each test class resets the shared static stage and debug state in its own way. DebugTests resets some flags, StageTests resets a different set, and ServicesTests resets others. Because of this, a test's outcome can depend on which test ran before it. Every test should start from the same clean baseline, without each class having to remember to do the reset.

Right now DebugTests has a constructor and an explicit IDisposable.Dispose that both call ResetDebugFlags. That method clears STG.level_data, turns off mode_god, use_quick_build and skip_intro, sets game_time_scale to 1 and sets TAManager.enable to false. StageTests does almost the same thing in its constructor, but it also sets use_fow back to true and does not touch TAManager. ServicesTests separately resets TAManager.enable and visit_main_for_first_time. So the copies have drifted apart. One example: DebugTests never restores use_fow, so if a debug test leaves fog of war off, a later test may inherit that.

I'll move the full set of resets into the GameTest base setup, next to the existing MAINMENU resets, and include use_fow there. Then DebugTests can drop its constructor, its Dispose re-implementation and ResetDebugFlags, and it no longer needs to declare IDisposable itself. That re-implementation also called Dispose() from inside the explicit interface method, which was awkward to follow. The reset is no longer repeated at teardown, but that is fine because the next test's base setup does it. StageTests and ServicesTests lose their duplicate resets as well. A test should check that a stage test run after a debug test that changed these flags still sees the defaults.